The CurrentView and CurrentResource members promise, in their own doc comment, that the setter's In, Out marshaling lets the COM callee hand back a different interface pointer. As C# properties, the assigned value is passed by value, so any replacement the callee makes never reaches the caller. Callers need a setter that actually returns the callee's pointer, while keeping the shared dispatch ID that COM propget/propput uses.

Right now CurrentView and CurrentResource are extern virtual properties whose getter and setter carry the same DispId, 0x68030010 and 0x6803000e. The setter's value is decorated with In, Out and MarshalAs Interface. A C# property setter only ever receives its value by value, though, so the Out direction has nothing to write back into. Whatever interface pointer the callee returns is lost. The comment above these members describes a behaviour the declaration cannot provide. One option the code suggests is to drop the In, Out decoration and keep the property syntax. That would only make the declaration quietly agree with the lost write-back instead of supporting it. I'd rather split each property into an explicit getter method and a setter method that takes the value by ref, with In, Out kept. Both methods carry the original DispId, so the doc comment about one shared ID stays true.

This breaks property syntax for every caller of CurrentView and CurrentResource. They now have to call the getter method, and call the setter with a ref local that may hold a different pointer afterwards. Call sites across the project probably need a look. Sibling declarations like AlertID, GroupBy and the cache timeouts are being reshaped the same way. A test should check three things: the local passed to the setter reflects what the callee returns, both accessors dispatch under the same DispId, and the getter still marshals the result as an interface.